ToggleIOC in SwitchToTactics compares iocActive against a local that is always true, and a doc comment exists only to explain that. This redundant indirection obscures simple conditions. The toggle should read plainly while behaving exactly as it does now for the LOD and light components.

Right now ToggleIOC declares a local turnOn set to true and never reassigns it. The else-if branches then test iocActive == turnOn. The summary comment even admits that turnOn is always true, so those branches run exactly when iocActive is true. Comparing a bool to a constant true is just the bool itself. Writing else if (iocActive) says the same thing without making a reader hunt for the local and check that it never changes. With the local gone, the comment explaining it has no purpose, so I'll drop both.

Behaviour must not change. The first branches, which call UpdateValues and Initialize or swap light.enabled and light.light.enabled, stay as they are, and ioc.enabled is still set from iocActive. castleFix has the same pattern with a local ping compared against iocActive, so I'll simplify it the same way. A check should confirm that toggling on and off still enables or disables the LOD components and the fake and real lights as before.